The generic collection-changed event args class has two problems. Its NewItems and OldItems properties return null whenever the generic item fields are unset, even though the base lists were passed to the constructor. Its type validation also rejects objects whose runtime type is a subclass of T or implements interface T. Callers should see the real item lists, and any instance assignable to T should be accepted.

The class declares NewItems and OldItems that hide the base properties without 'new', returning _newGenericItems and _oldGenericItems directly. The doc comment on _oldGenericItems says this class never assigns it. So anyone holding the derived type gets null unless a subclass or same-assembly code fills the fields, while callers holding the base type see the base lists. The fix is to fall back to base.NewItems and base.OldItems when the generic fields are null. That keeps any explicitly set generic list taking priority and makes both views agree otherwise. I also update the field's doc comment to describe the fallback.

The validation helper compares obj.GetType() to typeof(T) exactly, so derived types and interface implementers throw ArgumentException, and T = object accepts only bare object instances. An is T check gives ordinary assignability. Null is already returned earlier, so the is check does not need to handle it. I leave the exception message as it is, including the missing space before "inconsistent"; fixing that would be a separate change.

Tests should cover:
- NewItems and OldItems return the constructor lists when the generic fields are unset, and the generic lists when they are set.
- A derived-type item and an interface-implementing item are accepted.
- A truly incompatible type still throws ArgumentException.